Refreshing the list of installed application versions can leave other code looking at an empty or half-filled table. While a refresh runs, anything reading the versions (the application grid, the copy-to-clipboard report, button state) may find products missing, hit an error because the collection changed under it, or collide with a second refresh that is filling the same table. If reading one component's version fails, the table also stays partly empty. Readers should always see either the previous complete set of versions or the new complete set, never something in between.

Today getInstalledVersions starts by calling Clear on the shared _applicationVersions dictionary. It then reads the spec, dynam, plot, insert and SDK versions, which probably touch the registry or the file system and may take a moment, and finally adds eleven entries one after another. For that whole stretch the shared dictionary is empty or partly filled. Any reader that goes through Model.Instance.ApplicationVersions in that window sees missing products. A reader that is in the middle of enumerating Values when Clear or Add runs gets an InvalidOperationException. Two refreshes that overlap both add to the same dictionary, so the second Add of a key throws ArgumentException.

The cause is that the dictionary is built in place, in the same object that everyone else reads. I build a fresh local Dictionary<SoftwareProduct, ComponentInfo> instead, fill it with the same entries and clones as now, and assign it to _applicationVersions as the last step. Swapping a reference is a single write, so a reader holds either the old complete dictionary or the new complete one. A reader that is already enumerating the old one finishes without trouble, because nothing mutates it any more. I choose this over a lock around every access because the readers are spread across UI code and I would have to find and guard each one. Swapping the reference only needs a change here, and the helper reads stay outside any critical section. For this to work, the field cannot be readonly, and that declaration still needs a look. Whether it should also be volatile for cross-thread visibility is worth checking too.

There is a useful side effect. If one of the getInstalledVersion helpers throws partway through, the shared table is no longer left cleared. The previous complete set stays published. Overlapping refreshes now each work on their own dictionary, and the last one to finish wins, with no duplicate-key exception. One thing I still need to check is any code that caches the dictionary reference itself rather than going through the property each time. Such code keeps pointing at the old instance after a refresh. The clipboard report, which went through the property each time, now iterates the grid's ApplicationList instead, but other callers still need a look.

The entries, the Clone calls that share data between spec and dynam variants, and the log messages all stay exactly as they are. Only where they are collected and when they become visible changes. I leave a short comment so a later edit does not go back to clearing the shared field.

A test should run getInstalledVersions repeatedly on one thread while another thread enumerates ApplicationVersions.Values. It should check that no exception occurs and that every snapshot contains all eleven products. It should also start two refreshes at once and confirm that neither throws. Finally, it should make one version helper fail and confirm that the previously published entries are still there.